The bounding-box and radius computation in the L-system code casts every `Math.Min` and `Math.Max` result to `float`, even though the operands are already single-precision vector components and distances. The casts add clutter to a loop that is already dense and make readers wonder whether a double-precision path is involved. I want these calculations to read plainly, with no redundant conversions. The computed extents and maximum distances must stay exactly as they are.

In the traversal that builds the bounding box, `min3` and `max3` are grown component by component from each child vertex's `Position`. Both operands are the X, Y or Z of a vector, so `Math.Min` and `Math.Max` probably resolve to their float overloads and already return float. The `(float)` in front of each call does nothing. The same holds in the second breadth-first pass. There, `maxDistanceFromCenter` and `maxDistanceFromPositionalCenter` are compared against `Vector3.Distance`, which I expect returns float. Because the target variables are assigned without a cast elsewhere, they are probably declared as float, though I should confirm their declarations.

The fix is to drop the cast on those eight assignments and leave the arguments alone. I am not switching to a vector-wide min/max helper or reorganising the loop. That would go beyond a cleanup and could change how the origin-anchored box behaves, and the comment states that this box always contains the root. One edge case to check is that no operand is actually a double. If one were, removing the cast would stop the code compiling, not change the result silently, so the compiler acts as the guard.

Nothing else has to change. A test should build a small fixed tree and assert that `min3`, `max3`, both maximum distances and the derived centers keep the same values as before. It should also check that the box includes the origin even when every vertex lies on one side of it.